Indexing access rights breaks when an access item is held by no user at all, for example a "South" item that no role grants. The user list for that item cannot be built, so the item never reaches the index and searches under the path miss it. Looking up groups by parent can also fail when a cached group has no parent. Items without holders should be indexed with an empty user list, and these lookups should not fail.

GetUserList reads rows from a query and builds the list by casting reader[0] to string and adding a trailing space. An empty string already means that nobody holds the right. But when no user holds it, the query probably still returns one row whose value is NULL, since an aggregate over zero rows gives NULL. The cast of DBNull to string then throws. I could filter the NULL out in SQL. Keeping the fix in the reader is simpler and keeps the contract: a row that is DBNull adds nothing, not even the space, so the result stays empty. The summary comment should say this. The two group lookups over _cachedGroups, the parent-key filter and GetGroupKey, read AccessGroupParent.AccessGroupKey directly. A cached group with no parent, probably a top-level one, makes those lambdas throw. I'll add an explicit null check before that read. A parentless group can never match a given parent key anyway. GetGroupKey still returns 0 when nothing matches.

For tests, the Sites fixture gets an Archive item in the South group with no users. The paths search under "sites" should then count it, so TotalMatches goes from 5 to 6. The two returned documents and IsCompleteList being false stay as they are. I still need to check whether other callers assume every group has a parent.